A single battle against the COM does not run cleanly from start to finish. The screen can end up waiting on board animations that never report done, so the battle stalls or leans on timeouts instead of moving on once the board is really finished. The fighters' voices are also not ready, because nothing loads the voice data for the two decks in play. A full battle should reach its result and return to the menus without stalling, with both decks' voices available.

Right now `IsAnimEnd` walks each fighter's `StageFighterField` itself. It checks the flag, buddy, magic, center, left and right card managers, the hand and gauge lists, and the deck cards, and skips any that are null. Its summary also promises a fallback after a few seconds because a missing model never calls back. This copies the field's layout into the fight code, so any new thing the field animates would be missed. The destroy and soul-guard states also count effect callbacks that may never come. I want one rule: the fight is done animating when each field says it is. So I'll ask `field.isAnimEnd` per fighter, still skipping a null field. I still need to check that the field's own `isAnimEnd` covers every manager and list the old loop checked. The destroy and soul-guard states then fire their effects and go to `StateWaitForAnim`, which uses this same check, instead of waiting on callbacks.

For voices, I'll have `VoiceManager` add the cue sheet `"Voice_" + dataName` for deck1 and deck2 when the fight sets up. If both players use the same deck, the same sheet is added twice. Whether `AddCueSheet` accepts that, and whether the sheets get released when the fight ends, still needs a look. The test that pins this down plays a full battle against the COM through the menus. It answers every prompt and fails if the battle's state stops changing for too long. It passes only if the battle reaches the result screen and returns to the menus.